The package builder engine hardcodes user-facing English text such as "64-bit", "32-bit" and the failed plugin name "Failed Product Support". That text cannot be translated or reviewed in one place. It should come from the engine's shared resource strings so it can be localized.

Right now the bitness helper returns the literal "64-bit" or "32-bit", depending on the invariant-culture comparison it performs. GetOsInfo builds the OS description by appending the same literals, chosen from _environmentAccessor.Is64BitOperatingSystem. Because the literals are duplicated, a translator would have to find every copy. I'm replacing both with SharedEngineStrings.Bit64 and SharedEngineStrings.Bit32. Those entries have to exist in the shared resource file, probably with values "64-bit" and "32-bit" so the English output doesn't change. The failed-plugin wrapper's Name has to move to SharedEngineStrings.FailedPluginName in the same pass.

I'll also fix the misspelled local proceccSize to processSize while I'm here. The concatenation with a single space stays the same. I'm not touching the comparison logic, since only the returned text should change. Other hardcoded engine strings probably need a look too. Tests should check that both the bitness result and the OS info suffix match the resource values under the invariant culture.